Several files still carry explicit casts that the compiler no longer needs: casts on a null passed to a settings store, on one branch of a conditional, on a lambda or method group, and on numeric literals. They clutter the code and trip the redundant-cast style check. They should go, with every behaviour left exactly as it is, so the codebase builds cleanly under that check.

In SettingsSyncController, TransportFor picks between the injected factory, an AccountSyncTransport and a ServerTransport. One branch is cast to ISyncTransport so the nested conditional has a type. With target-typed conditionals the outer conditional's other operand, transportFactory(code), supplies that, so the cast can go. The three store.Set calls that clear syncAccountCodeRemovalPending and syncCodeAccountID pass a null cast to JsonNode?. That looks like it was there to pick an overload. Before dropping it I need to confirm that Set has only one overload that a bare null can bind to. Otherwise the call turns ambiguous, or worse, quietly binds to a different overload. The TelemetryController calls that clear telemetryForgotten raise the same question. The other cleanups work the same way, with the result type or the other operand supplying the type. That covers a null in a conditional typed as AwayEntitlementState? or int?, a method group passed as Func<JsonObject, bool>, IntPtr 1 returned from a window procedure, and a zero ExecutionState flag.

None of this should change runtime behaviour. The point is that each expression still resolves to the same type and overload. A warning-clean build with the redundant-cast check enabled is the main guard. The existing tests should pass unchanged, especially those for clearing the sync flags and the telemetry forget receipt. If anything stays ambiguous, I keep that cast.